The admin action that generates the static home page (index.htm) from the live site saves Chinese text garbled. The generated page should keep the same Chinese text the live site shows, so visitors who land on the static page can read it.

Right now the page fetches the live home page with WebRequest and reads the response stream through a StreamReader fixed to GB2312. It then writes the text to ~/index.htm as Unicode. The site probably serves its pages as UTF-8, so those bytes are being decoded as GB2312, and the Chinese text is mangled before it ever reaches the writer. The writer is not at fault. It only gets characters that are already wrong. So the fix belongs on the reading side. I'll decode the stream as UTF-8 and leave the Unicode writer as it is.

I could read the charset from the response headers instead. But the app controls what it serves, so a fixed UTF-8 matches it and is simpler to keep. That's assuming the served encoding really is UTF-8, which I still need to confirm in the config.

A test should generate the static page and check that a known Chinese string from the live home page appears in index.htm unchanged.